Customer tuning values are spread across unrelated config sections. The shock move multiplier sits under gameplay difficulty even though every other customer reaction setting lives in the customers config. Customer behaviour should be tunable from one place. Customers also need a way to be marked as annoyed.

Right now the monster-reaction system in Customer reads GameManager.Config.gameplayDifficulty just to get customerShockMoveMultiplier. Three lines later it reads customerReactionTextDuration from GameManager.Config.customers. Other systems are getting the same consolidation. Potion crate size is moving under alchemy, production block seconds under time, and the stamina costs for evaluating and purchasing potions are being split into their own customers fields. So I'll point this system at the customers section and read a field called shockMoveSpeedMultiplier. I'll keep the local name shockMoveMultiplier so the ForEach body stays untouched. I'm also adding an Annoyed flag at bit 16, the next free bit after NoKeyPotionFound at 1 << 15. That keeps existing flag values stable.

The config class needs the new field, with the old multiplier value carried over so movement speed doesn't change. Any serialized config assets probably need migrating too, or the value will come back as zero and freeze fleeing customers. I should also search for other readers of customerShockMoveMultiplier. A test should check that shocked customers still move at the tuned multiplier, and that Annoyed doesn't overlap any existing flag.